The application parses HTML through a copy of the HTML Agility Pack that is bundled under branolix.Common.Html.AgilityPack. Every HTML-handling feature should instead rely on the standard HtmlAgilityPack library, so the project stops carrying its own copy of the parser. Formatting, link checking and the other features should behave as they do now.

In this syntax-language file, FormatTextRange creates a branolix.Common.Html.AgilityPack.HtmlDocument, calls LoadHtml on the selected text, and passes doc.DocumentNode to WriteTag. The file also imports the bundled namespace. Other forms across the app do the same: they build documents, call SelectNodes, walk HtmlNode and HtmlNodeCollection, and set OptionOutputUpperCase. Replacing the bundled copy therefore means switching the namespace in every file that uses it. I only change names. The calls stay as they are.

I keep the fully qualified name in FormatTextRange because this file also imports System.Windows.Forms, and a bare HtmlDocument could be ambiguous. Other files use a using-alias for the same reason. I still need to confirm that the node members WriteTag reads exist with the same signatures in the standard package, and that the project references it. A test should check that FormatTextRange produces the same output it did before the switch.